When the AI replies to a contact, the activity log says "AI replied with documents" whenever the model picked any document IDs. That happens even if no document went out, because document sending is off or the IDs don't match available documents. The log should only mention documents when at least one was actually sent, so the timeline stays trustworthy.

Right now the activity text depends on decision.DocumentIds.Length > 0. That only reflects what the model asked for. Actual sending is gated by s.AiCanSendDocuments. It is also filtered to distinct IDs that exist in docs and capped at two by Take(2). So if the setting is off, or the model hallucinates an ID, or all IDs are unknown, nothing is sent but the log still claims documents went out.

I'll count sends inside the loop and base the suffix on that count, rather than recompute the filter at logging time. Recomputing would duplicate the gating logic and could drift from it. A counter reflects exactly what happened. The loop needs braces to hold the increment. Tests should cover four cases. With the setting disabled and IDs present, the text is plain "AI replied". With only unknown IDs, it is also plain. With one valid ID and the setting on, the text reads "AI replied with documents". Duplicate IDs still send only once.